The pillbug hero's burrow skill does nothing when cast: every step of it is an empty method, so there is no animation, no hole, no hiding underground, no hit on resurfacing and no cooldown. The burrow should play out in full: the hero burrows, stays hidden and cannot be hurt for the skill level's duration while a pile of earth follows him, then bursts out and damages enemies around him. The skill then has to tidy up and end cleanly so it can be cast again. Without this, one of the hero's skills is simply missing in matches.

At present every method in this component has an empty body. StartMe, ActivateSkill, the two pass methods, Update, OpenHoleOut, BringPillbugBack, ArmorDown, AttachHole, UpdateAlpha, Finished and ResetScript all exist as stubs, so a cast reaches ActivateSkill and stops there. The fields these methods need are probably declared higher up in the class, since the method names already describe the steps. The work is to fill the stubs so they form one timeline. The other pillbug skills are getting the same treatment, and I want this one to share their shape.

StartMe does the one-time lookups and is guarded by bStarted. It caches the hero, the hero's Animation, its NetAttributesController, the health bar and the shadow. It also finds the PileParent, HoleParent, Explosion and EnemyFeedback children. The first two timestamps can be fixed here because they depend only on clip lengths: the hero's activate clip ends at timeToPass1, and the hole's activate clip ends at timeToPass2. ActivateSkill calls StartMe first, so the first cast works without a separate init. timeToPass3 depends on duration[skillIndex], so it has to be computed per cast, and timeToPass4 adds the pile's activate length on top of it. ActivateSkill also starts the hero animation, sets the cooldown and raises isUsed.

Update adds up elapsed time and fires each pass once behind a didPassN flag. That is how the sibling skills are driven, and it avoids coroutines or animation events. While the hero is under, the pile is moved to the hero's position every frame so it follows his movement.

The passes run in order. At pass 1 the hole is unparented and placed at the hero's position, so it stays where he went down; it is made opaque and the sound plays. At pass 2 the hero's renderer, shadow and health bar are hidden, the hero is made invincible and unable to attack, the moving pile is shown, and the hole fades out through iTween calling UpdateAlpha. At pass 3 the hole reopens where the hero now stands and the hero comes back up: his visuals and flags are restored, and the explosion and enemy feedback appear at his position. Damage is applied only when not running as a uLink client, so the server alone applies the effect. At pass 4 the armor animation plays, the pile and effects are hidden, and Finished reattaches the hole under this transform with its renderer off before telling the skill it is done.

UpdateAlpha writes alpha into the hole material's color and turns the renderer on only when alpha is above zero, so a fully faded hole costs nothing to draw. ResetScript clears every flag and the timer. I expect it to be reached through skill.ResetScriptz, but it is unclear how that name dispatches to it, so I still need to check. didBurrow is set but nothing here reads it yet. Edge cases: the hero must never stay invincible or hidden, so the pass 3 restore has to run whenever pass 2 has run. The hole also has to go back under myTransform, or it drifts away over repeated casts.

A test should pin down the order and timing of the four passes against the clip lengths and duration[skillIndex]. It should check that the hero is invincible and cannot attack only between pass 2 and pass 3, and that ApplyEffectCurrent is called on the server but not on clients. It should also cover a second cast after ResetScript, checking that every pass fires again and the hole starts out reattached and hidden.